The MapUtil magnitude test hooks GetUnitMagnitude through its native method handle but never checks that the handle is real. Now that MapUtil resolves its method pointers when the class first loads, a failed lookup should fail the test clearly instead of hooking a null handle.

Right now the test calls Native.Handle for NativeMethodInfoPtr_GetUnitMagnitude_Public_Static_Single_Unit_Unit_0 and passes the result straight into Native.On. The callback records the two argument pointers. MapUtil now gets its own static constructor, which fills these pointers through IL2CPP.GetIl2CppClass and GetIl2CppMethod. If that lookup misses, for example because the signature strings don't match the fake runtime, the handle is probably IntPtr.Zero. The hook would then attach to nothing, and the test would fail later at the argument assertions with a confusing message, or might even pass for the wrong reason.

I'll put the handle in a local and assert it is not IntPtr.Zero before hooking. That pins down that class initialization really resolved GetUnitMagnitude. The rest of the test stays the same: it still checks which unit pointers arrive as first and second. This check is probably worth repeating in the other tests that now depend on the new static constructors.